Restoring stock-taking documents pages from the wrong starting point: its maximum value comes from the tablet command counter, not from the stock-taking data already restored. The next page should begin after the highest GcRecord already in the stock-taking table, so no records are skipped or refetched.

Right now GetMaxValue in the stock-taking restore service calls the stored procedure SP_GetTabletCommandCounter. That counter has nothing to do with DocumentStockTaking, so the paging start for this restore depends on tablet commands rather than on what is already in the table. The return-to-supplier restore has the same problem, and I'm fixing it the same way. I'll query the table itself for its highest GcRecord with a top(1) … order by GcRecord desc select. I'd rather not add a new procedure for each table. QueryFirstOrDefault<int> still returns 0 when the table is empty, so restoring into a fresh database starts from the beginning. The int then widens to long on return, as it does now. I'll update the summary comment to describe the new source.

A test should seed DocumentStockTaking with a known GcRecord and check that the restore result message reports that value as the max. It should do the same for DocumentReturnToSupplier. Each table has to come back with its own value and not a shared one.